The UpdateProcess tests check the kiosk directory listing in more than one place, and each check repeats the same long inline expression: list the directory entries, reduce them to file names, and sort them ordinally. This duplication makes the assertions harder to read and means any change to how the listing is built has to be made in every copy. I want one shared way to get the sorted kiosk listing, with the tests asserting exactly what they assert today.

Right now two tests compare an expected array against the same inline expression. It calls Array.ConvertAll over Directory.GetFileSystemEntries(kiosk), maps each entry through Path.GetFileName, and orders the names with StringComparer.Ordinal. One test expects "KioskLauncher.log", "KioskLauncher.sh", "Log", "UpdateProcess" and "app.txt". The other also expects "Data" at the front. The ordinal comparer is what puts the capitalised names ahead of "app.txt", so it has to be kept exactly as it is. A culture-aware sort, or leaving the order to the file system, would make the expected arrays fragile.

The fixture already has small helpers such as Log() and LauncherStarted() that read from the kiosk folder. The cleanest fit is another private helper next to them that returns the sorted names as an IEnumerable<string>. Assert.Equal already takes that type in both places, so nothing else has to change. I'll keep it lazy, as the inline version is, because each assertion enumerates it right away and there's no benefit to materialising a list. I won't pass the directory in as a parameter, since both callers use the kiosk field.

The tests themselves are the check here. Their expected listings stay the same, and they should pass unchanged. If either starts failing after the refactor, that would point to the helper's ordering or naming drifting from the inline expression.